The parameter editor's main window is split across several partial source files that each declare it under a different class name, and the code refers to a constants member that doesn't exist under that name. So the pieces don't combine into one window and the project doesn't build. It should compile as one coherent window class.

This fragment declares the class as DataWindow, and OpenNextWindow relies on members like ConfigStream that are probably declared in other fragments. Those fragments currently say Provoz, SetupWindow, AdminMenu and MainMenu. C# only merges partial declarations with the same name, so each of these is a separate class, and `this.ConfigStream` plus the other cross-fragment members won't resolve. The call that decrypts the loaded stream also passes AppConstants.jru, and that name doesn't exist in the new AppConstants class.

I'll use MainWindow as the single name. The constructor taking restrictedMode is being renamed to MainWindow, and the helper windows (ReportWindow, ObjectInfoWindow, InputValidator) take their owner as MainWindow. Any remaining references to the old names, including nested helpers holding an Owner, must switch too. The XAML x:Class still needs a look so it matches. For tests, I want a clean build, and OpenNextWindow should still read the file into memory, decrypt it and fill ConfigStream, with the decrypted stream rewound to position 0 before copying.